Arena mode never picks the highest unlocked level. When every level is unlocked, it seems to always pick the first one. The random draw should cover all unlocked levels, including the last. If that draw lands on a boss level, the level just before it should still load. The menu tests should pin both cases down, rather than only checking a loose range.

In OnArenaMode, unlockedLevelsCount starts at 1. The loop over Application.levelCount only changes it when it breaks out at a locked level. The draw is UnityEngine.Random.Range(1, unlockedLevelsCount), and its integer upper bound is exclusive, so the top unlocked level can never come up. If no level is locked, the loop never breaks and the count stays at 1, so the draw collapses to level 1. I plan two fixes. The count should start at Application.levelCount - 1, so that "nothing locked" means every playable scene. The draw's upper bound should be unlockedLevelsCount + 1. The existing level % 10 == 0 branch still steps a boss pick down by one, and I am leaving it alone. I should also confirm what the loop body assigns when it breaks, because the new bound has to match that count.

The current tests hide the bug. One asserts only InRange(1, 5) for the loaded level, and the other unlocks just 11 levels and hunts for a seed that draws 10. I'll make both deterministic. Each test searches for a seed whose first Range draw hits the top value, reseeds with it, then taps Arena. With the default unlocks (levels 1–4), the test expects level 4. With levels 1–20 unlocked, a draw of 20 is a boss level, so the test expects 19. That also covers the case where the loop runs to the end without breaking.